Two things misbehave. When the response log (retorno.txt) is listed in the Logs window, the "DATA/HORA … CELULAR … RESPOSTA" header line appears once for every line in the file, not once at the top. Separately, pressing the status/agenda refresh repeatedly seems to leave database connections open, so file handles on the database pile up. The header should appear exactly once, and repeated refreshes should not keep growing the number of open database handles.

In the Logs form, the retorno branch opens retorno.txt, and inside the while loop over its lines it adds the "******DATA/HORA*****CELULAR**RESPOSTA***" header before checking each line against pesqLog and pesqLog1. Every line read adds another header. The existing test never caught this because its retorno.txt had only one line. The fix is to add the header once, right after opening the file and before the loop. To pin this down, I give the fixture a second line stamped with the other date and "NAO". The rd_ret search for "SIM" must still end with "Total Pesquisados=1", and list_log must hold exactly one item containing "DATA/HORA".

For the handle leak, the bt_status_Click path probably opens a fresh connection on each call and never closes it. I still need to look at where that code opens its connections and make sure each one is disposed. In the test I use the new WorkFolder.OpenHandles, which counts this process's /proc fds that link to db_cadastro.db, and I check it after the repeated status calls the test already makes. Asserting exactly zero would be brittle, because a connection may legitimately still be open or pooled. So I bound it to 0–2. That still fails if handles accumulate with each call. The CSV import tests take the same approach with a before/after difference, so both paths are covered.